On machines where the Windows ANSI code page is set to UTF-8, the ini files our administration tasks read and update get a UTF-8 byte order mark at the start of the file. Windows does not write ini files that way, and other programs that read them may not see the first section. The files should be written as Windows itself would: the ANSI code page, and no BOM where that code page is UTF-8. Machines with an ordinary ANSI code page should see no change.

AdministrationBaseTask reads an ini value by walking File.ReadAllLines with Encoding.Default. The write helper loads the lines the same way, finds or inserts the section and key, and then saves the whole file with File.WriteAllLines using Encoding.Default. On a normal system that is the ANSI code page, which is right. When the system code page is UTF-8, though, Encoding.Default probably comes back as a UTF8Encoding that emits a preamble. Every write then puts EF BB BF in front of the first section header. Other readers of the file, such as the Windows profile APIs, probably see the BOM as part of that first line.

I want one static IniEncoding, used for both reading and writing. It stays Encoding.Default unless that is a UTF8Encoding, and in that case it becomes a UTF8Encoding built without a BOM. Hard-coding UTF-8 everywhere would be wrong, because files on ordinary machines would stop being read as ANSI. Reading with the same encoding keeps the two paths consistent. File.ReadAllLines still detects and drops an existing BOM, so files that already have one from earlier writes are read correctly and lose the BOM the next time they are saved. A test should write a key on a UTF-8 default and check that the file does not start with EF BB BF. It should also round-trip a non-ASCII value, and confirm that a file that already starts with a BOM still has its first section found.